The personal total score's decimal label on the skin ship map info sometimes shows long floating-point tails (something like "3.4000000000000004") instead of a clean single-decimal value. It should always show the fractional part tidily, such as 12.34 showing "3.4".

Right now the fractional part of `cardParam.IHBONHMJNKN` is rounded to two places with `System.Math.Round` and then multiplied by 10 before being joined with `TextKeys.KNDEFDGLJEE`. Rounding to two places gives a double like 0.34, which has no exact binary form. Multiplying it by ten afterwards can give a value just off 3.4. Depending on how the runtime formats doubles, the label can then show the extra digits. The rounding happens before the arithmetic that adds the error, so it does not help.

I'll scale by ten first and round to one place with the same `MidpointRounding.AwayFromZero`. Then the value that gets concatenated is whatever `Round` returns, which formats as a short decimal. The result rounds the same digit as before too, since one rounding happens in both versions. Some edge cases need checking. A fraction near 1 can still round up to 10. A whole number should show "0". With a negative score the cast truncates toward zero, so the fraction is negative and rounds the same way on both sides. The comment needs updating to match. A test should check that 12.34 gives "3.4" followed by the suffix, and that no trailing digits appear for values like .1 and .7.